When the user changes a table's row count, the preview grid regenerates, but the exported SQL preview (the INSERT script tab) stays stale. It should refresh along with the data, so that what users copy or export matches the rows they see.

Today the row-count handler in the UI controls validates the table and its child tables, calls TestData.Instance.Generate(table), and then runs WarningsManager.Instance.Manage(). Nothing in that sequence rebuilds the export preview. So after a row change, AxPreviewDx shows the new rows while the SQL text on the preview pane's second tab still reflects the earlier generation. The fix is to call AxPreviewTestDataPaneDx.Instance.GetExportPreview(table) right after Generate, so it reads the freshly generated data before warnings are managed. I prefer this to making the pane listen for generation events, because the handler already owns the order of steps.

The existing test sets dbo.Order to 100 rows and checks that PreviewTable has 100 rows. I'll extend it to find the single TabControl on the pane, read the text of the first control on TabPages[1], and assert that it contains exactly 100 "INSERT INTO" matches. That pins the script to the current row count and not just to having some content. I should still check that GetExportPreview emits one INSERT per row, since a batched statement would break that count.